Under Mono on Linux, project files linked by an absolute path such as "/home/user/work/main.as" get treated as relative. The project root is glued in front, so the existence check looks in the wrong place and those files wrongly show as missing. Absolute Unix paths should be taken as they are.

Right now this spot in the tree handling decides whether a node's path is relative by checking only for the Windows drive marker ":\\". A Unix absolute path has no such marker. So when root is non-empty, the code builds root + "\\" + path and checks a file that cannot exist. The tooltip is set before this step, so the saved form is not affected, but the lookup is. The fix I want is to also treat a leading '/' as absolute. I prefer a plain StartsWith("/") over Path.IsPathRooted because it fits the other call sites, which use the same Contains(":\\") test. A rooted check would also catch "\\"-prefixed or UNC paths, and that would change how Windows behaves.

The same test is copied into the new-link dialog handlers, the tab-opening code and the project-path migration, so all of them need the same extra condition. The code that cuts the project prefix off also has to drop a leading '/' when the project path is non-empty. A test should check three cases: "/abs/x.as" stays as it is, "sub\\x.as" still gets the root in front, and "C:\\x.as" stays as it is.